List pages show "datetime" columns as the date followed by a single AM/PM letter instead of the time. The saved search condition in the hidden "search_con" field also breaks when it contains quotes. Times should display properly, and the condition should survive a postback unchanged.

Right now the "datetime" case formats with "yyyy-MM-dd t". In .NET custom formats, "t" is just the first character of the AM/PM designator, so users see something like "2024-05-01 P" and never the hours or minutes. I'm switching to "yyyy-MM-dd HH:mm" because a 24-hour clock avoids any dependence on the culture's AM/PM strings. The "date" case stays as it is. The same broken format is repeated across the sibling list builders, so I'll fix each copy rather than only this one.

The second problem is that the hidden search_con input writes strWhere straight into a double-quoted attribute. A WHERE clause holding a double quote cuts the value short, and the next page gets a mangled condition. Wrapping it in HttpUtility.HtmlAttributeEncode keeps the markup intact. The browser decodes the entity on submit, so the server gets back the same text. The other hidden fields, such as "orders", still need a look. A test should render a row whose datetime has a nonzero hour and minute and check the output. It should also post back a condition containing quotes and confirm it arrives unchanged.